The item tip panel shows an item's name and description by decoding the raw config bytes itself, unlike the other panels. The tooltip text should be produced the same way as everywhere else, so item names and descriptions look the same across the UI.

In ItemTipPanel, once ResCtrlSystem.instance.resItemBag.GetRecord(item.iID) returns a record, LbName and LbDesc are filled by calling System.Text.Encoding.UTF8.GetString on szName and szFuncDesc directly. A comment there already points out that other panels go through Common. Common.UTF8ByteToString probably does more than a plain decode, for example trimming the trailing zero bytes of a fixed-size config buffer. If so, this tooltip is the one place where leftover padding could end up in the label. I still need to read the helper to confirm what it does.

I'll switch both fields to Common.UTF8ByteToString and drop the comment, since it no longer applies. The null check on itemInfo and the positioning code stay as they are. I could write a local trim here, but that would just be a second copy of the helper that could drift from it. A test should open the tip for a known item and check that LbName and LbDesc match what Common.UTF8ByteToString returns for that record.